Setting Transparency or ChromaKey on a template field sometimes stores one percent less than asked. For example, 0.29 can come back as 0.28 because the scaled value is truncated. Writing a fraction should store the nearest whole percent so values round-trip reliably.

Both properties keep an int percent on m_TemplateField. They read it back by dividing by 100 and write it with (int)(value*100). The cast truncates toward zero, and many two-decimal fractions have no exact binary representation. So 0.29*100 can evaluate to just under 29 and be stored as 28. The existing comments even describe the truncation as intended, but the effect is that a value the user typed does not survive a set-then-get. I'll wrap the product in Math.Round before casting, in both setters, and update both comments to say "rounds" instead of "truncates". The file probably already imports System for Math, but that still needs a look. Adding an epsilon before truncating would also work, but it is hackier and still truncates real fractions like 0.376.

Math.Round without a mode uses banker's rounding. An exact midpoint like 37.5 therefore goes to the even neighbour, which is 38, and 36.5 would go to 36. I'm fine with that here. Negative or out-of-range inputs behave as before apart from rounding. A test should set 0.29, 0.57 and similar awkward fractions and assert that the getter returns the same value. It should also check that 0.376 stores 38, and that ChromaKey matches Transparency.